The library info panel has to show the selected image's file size in readable form, such as "1 KB" for a 1536-byte file. Today that line does not resolve cleanly, so the size never reaches the panel. With nothing selected it should fall back like the dimensions do.

Where the selection is applied, the view model passes imageModel?.Size, a nullable value, to FileSizeHelper.ToString. The file does not import the namespace where that helper probably lives, Luminar.Core.Helpers, so it has to be added. Once the helper resolves, I expect it to take a plain numeric size, so a nullable argument will not fit. Coalescing to zero fits the neighbouring line, where a null image gives "0 x 0px". I prefer that to a nullable overload or an early return that leaves FileSize stale. I still need to check what the helper prints for zero.

The test should publish SelectedImageModelChanged with an image whose file size is 1536 and assert that FileSize reads "1 KB". It should also check that the view model builds with no selection without throwing. The Trim calls on CameraName and CameraModel are outside this fix.